The backing fields for the DCVersion and Usb properties in the model class have one-letter names, _v and _u. Their names say nothing about what they hold, which makes the class harder to read and maintain. The fields should have descriptive names. Serialized output and behaviour must not change.

Today DCVersion and Usb are backed by _v and _u, while the neighbouring fields such as _sn, _lang and _lastLoadedFilename are at least somewhat readable. Each setter trims the value with XVH.Trim. It stores the value only when it differs from the current one, and in that case it sets _modified. The cryptic names are the whole problem here; the logic itself is fine. I am renaming the fields to _dcVersion and _usb so each one matches its property.

This is a private rename only. The public property names and the [XmlElement("Ver")] and [XmlElement("usb")] attributes stay as they are, so XML serialization is unaffected. I need to update every use in the getters and setters. I should also search the rest of the class for any other references to _v or _u, for example in a copy or reset method, and rename those too. Otherwise the build will fail. A round-trip serialization test would confirm that the element names and the modified-flag behaviour stay the same.